In the test scene setup, the market's row list container is missing, so market rows have nowhere to go. Give the market panel a rows box that belongs to it, so the rows only start up while the market panel is open.

Right now MainScene builds panel_market through Panel, inactive because false is passed explicitly, and hands it straight to Parts together with the buy, sell, multi-sell and order row types. Nothing creates a "list_market_content_box" object. The market code probably looks one up by that name to hold its rows. Without it, rows either have no parent or end up somewhere that is always active. Then they would start even while the market is closed.

I keep the panel Panel returns in a local so I can parent a new GameObject named "list_market_content_box" to its transform. That box takes on the panel's inactive state. I could create the box at the root, but then it would stay active on its own. The Parts call stays the same apart from taking the local. A short comment records why the box lives in the panel. A test should check that, while panel_market is inactive, the box is inactive in the hierarchy and its rows have not started, and that opening the panel activates them.